When a Calnelio live courseware download runs, the live server (004) never sees it. The live server subscribes to the download view model it gets from the container, but the download runs on a different one. The live server should observe the same download view model the app uses, so its progress and completion reach the live session.

Right now the startup task registers ICalnelioLiveDownloadCloudViewModel with a factory, `() => new CalnelioLiveDownloadViewModel()`. Every Get from Container.Current builds a fresh object. The live server subscribes to whatever instance it receives. The code that starts the download fetches its own instance. Events raised on one never reach the other, so the subscription stays silent. I'll create one CalnelioLiveDownloadViewModel at startup and have the factory hand back that captured instance. This keeps the existing Set-with-factory pattern instead of reaching for some singleton option in the container. I'll add a short comment saying why this registration differs from its neighbours. The file also needs the using for Sytazo.EasiNote.Business.Courseware.Cloud, probably for a type referenced there.

One catch is that construction now happens eagerly during startup. I still need to check that the constructor is cheap and doesn't Get anything that is registered later in the same method. Because the instance is shared and long-lived, its state has to tolerate repeated downloads and subscribers from more than one place. The provider and the conversion and hybrid view models stay per-call. The hybrid one probably deserves a look for the same pattern. A test should pin two things. Two Gets of ICalnelioLiveDownloadCloudViewModel must return the same reference. A download driven through one reference must raise events that a subscriber holding the other reference receives.